GUI tests that open screens under Xvfb cannot rely on the screens being activated: there is no window manager, so a modeless or modal form never gets its activation, and any logic tied to it never runs. Tests need screens to behave as if a window manager activated them, for both modeless and modal display.

The Dialogs test module today offers helpers such as MessageText for reading Mono's message window, but nothing for showing a screen. Under Xvfb, Show or ShowDialog puts the form up without activation, because activation is normally delivered by the window manager. Screens like xEBC570011, which the new mail template tests open, probably do setup work when they are activated, so the tests would see a half-initialised form.

I'll add ShowActive, which shows the form, raises the activation itself and pumps messages with Application.DoEvents, and ShowDialogActive, which hooks Shown so the activation happens once the modal loop is running. Form.Activate would probably ask a window manager that isn't there, so instead I call the protected OnActivated through reflection with EventArgs.Empty. This needs BindingFlags, so the module must import System.Reflection if it doesn't already. Tests should check that the Activated handlers of an opened screen have run, in both the modeless and the modal case.